Percent-coverage values from the image-processing service do not read correctly on machines whose regional settings use a comma as the decimal separator. The numbers come out wrong or fail to load, so the image view, zone statistics and raw data break. Coverage should parse the same way in every locale.

In the image view, PercentCoverage comes in as a string on cropAndWeedsAiModel. It goes through double.Parse with no culture, so the current thread culture decides how to read it. The payload probably always uses a period for decimals. Under a culture like de-DE, "12.5" can then be read with the period as a group separator and give a much larger number, or it can throw. The statistics helpers use double.TryParse without a culture, so they have the same fault. There it shows up as rows being skipped quietly, points keeping the default value, or getting the wrong value.

In the view I keep double.Parse and only pass CultureInfo.InvariantCulture. I don't switch it to TryParse, so the current behaviour of failing on bad input stays as it is. The TryParse calls elsewhere must also give a culture, and that overload needs NumberStyles too. There I use Float | AllowThousands, which matches the default. A test should run under a comma-decimal culture and check that "12.5" rounds to 12.5.